In the Metroid game text editor, a line of text longer than its box in the game comes back whole. It should come back cut to the box's length and in capitals. Otherwise the text written into the ROM would not fit where the game shows it.

Only the test side of the Metroid customization game text editor changes in this file. The editor takes a GameText through SetData and returns one through GetData. For WinMessageLine8, text that does not fit the line's box should come back cut to size. The expected value here is "WELL D", so the box for this line probably holds six characters, and the editor probably upper-cases what it stores. Whether the cut belongs in the text box's maximum length or in GetData still needs a look in the editor code. Lowercase input also needs checking.

The test sets "well done" through SetData and adds the editor to a Form that is shown. I show it because WinForms controls may not apply their limits or create handles until they are laid out. It then asserts that GetData returns exactly "WELL D". That pins both the cut length and the capitals. I need the using lines for the Editors and Impls namespaces.